The test scene builder gives the cockpit panels only the engine switches of panel 1. Panel 4 has no APU or anti-ice switch, and panel 2 has no gear switch or gear repair buttons. The missions point at these controls and wait for them, so a test cannot click through the APU step, the anti-ice step or a gear failure the way a player would. The scenes should carry these controls, with the hints the missions light on them, so that mission flights can be driven end to end through real clicks.

Right now the scene setup loads Controls_Panel1 and hangs one SingleControlManager_Switch per engine on it, numbered EngineSwitch1 upward. Nothing else goes on the panels. The missions look controls up by name, probably through Manager.getControl and names like "4_APU". They also light hints by activating children under an "Evidence" child. So those lookups have nothing to find, and steps like LevelStep_ApuOn cannot be passed by a click.

I'll load Controls_Panel4 and add an "APU" and an "AntiICE" switch. Both reuse SingleControlManager_Switch, with its new function field set to Apu or AntiIce so a click calls setApu or setAntiIce. That beats writing a separate component per system. Panel 2 gets a plain SingleControlManager named "GearSwitch". Under it go three SingleControlManager_GearRepair children, one each for Front, Right and Left, each carrying its side. Each control needs an Evidence child holding the hints the missions turn on, all starting inactive: "click0" for the two switches, and "click0" and "clickr" for the gear switch. A small local helper, Hinted, builds that tree and hands back the control so the assignment can chain onto it. The hint names have to match what the missions activate. I still need to check that "clickr" is the only extra hint used on the gear switch.

The tests should pin down a few things. In mission 1-1, the APU hint must show at the APU step. One click must then turn ApuOn on, clear the control damage and move on to LevelStep_EngineStartAll. The anti-ice step of mission 2-2 needs the same check, and the wheels should grip on ice once anti-ice is on. A repair click should only fix the failed side.